The phone project no longer builds against the renamed enums for third-party bindings. The Sina and Tencent members are now SinaWeibo and TencentWeibo, and the view model that decides which custom sections are available still uses the old names. It also still imports namespaces that it does not need. The app needs to compile again, and Sina and Tencent Weibo sections should still appear only for users who have bound those accounts.

The view model maps each CustomSectionType to whether that section is available. For Sina it returns App.Settings.IsThirdPartyBind for the Sina binding. For Tencent it sets bResult to true when that check passes. Both checks use the member names ThirdPartyBindType.Sina and ThirdPartyBindType.Tencent, which the enum no longer has. The same renaming is happening across the project, with AuthorizeType moving to SinaWeibo, TencentWeibo and similar names, so this file has to follow. I only swap in SinaWeibo and TencentWeibo. The control flow stays exactly as it is, including the slightly uneven if-form in the Tencent branch, because this is a rename and should not quietly change any behaviour.

At the top of the file I also drop the using directives for OpenAPI.ApiBase, Service.Utils and Service.Serialization. They are probably unused here now, but I need to check with the compiler that nothing in the rest of the file relies on them. A test would check that the Sina and Tencent sections show as available only when the matching binding is stored in settings.